In the boost button click handler, the local variable that holds the user data manager is named `geManagerImpl`. That name reads like another reference to the game manager and makes the skill-availability check confusing. Rename it so it says what it is, and keep the behaviour exactly as it is.

The handler takes the user data manager from `geManager.getUserDataManager()` and casts it to `QUAVATRAUserDataManger`. The comment above the cast already notes that the cast throws if the manager is some other type. The result goes into `geManagerImpl` and is used once, to call `IsSkillAvailable(boost.skill)` when the boost is not a debug boost. The object is the user data manager, not an implementation of `geManager`, so the current name misleads anyone reading the condition that decides whether `activateBoost` runs.

I am renaming it to `userDataManager` and updating its one use. I am not touching the cast, the comment, the `buttonMap.TryGetValue` lookup or the `IsDebugBoost` short-circuit. A safer `as` cast or an interface was an option, but that would change behaviour, and this task is only about the name. The variable is local to the handler, so no other code should need to change. Because this is a rename, there is nothing new for a test to cover; the existing boost activation behaviour should stay exactly as it is.